The layout utility locates the top and left unit and serial-number placeholders by looking at each placeholder's display name. That lookup is fragile: renaming a placeholder, or a name that happens to contain "top"/"left" and "unit", breaks or misdirects it. The four placeholders should be found by what they are and where they sit in the layout, not by their names.

Right now four predicates passed to lyt.Placeholders.Find match on PlaceholderName.ToLower(). Two of them call Contains with two arguments, "top"/"left" and "unit". The other two call Equals with two arguments, "top"/"left" and "serialnumbers". Those string calls don't behave like a plain substring or equality test, and whatever they do, the match depends on free-text naming. Other parts of the codebase are moving from Type, PerType and Primary flags to the PlaceholderId code, so I'll follow the same pattern here. Unit placeholders carry "#UN#" and serial-number placeholders carry "#SERIAL#". Position comes from membership in lyt.TopPlaceholders() or lyt.LeftPlaceholders().

That gives two conditions per predicate: the id matches and the layout's top or left list contains the placeholder. Find still returns null when nothing matches, so the existing code after these lookups handles the missing case the same way it did before. The predicates call TopPlaceholders()/LeftPlaceholders() once per candidate whose id matches. That's probably cheap enough, though hoisting the lists out of the predicates would be tidier. Contains relies on reference or Equals identity, so I should check that those methods return the same Placeholder instances that are in lyt.Placeholders.

A test should build a layout with "#UN#" and "#SERIAL#" placeholders on both the top and the left, and assert that each lookup returns the one on the correct side. It should also cover renamed placeholders and a layout with no such placeholder, where the lookup should return null.